Two problems in the user troops data. First, merging in an update throws when the current Troops value is null, even though a null value should simply be replaced by the incoming one and announced. Second, the hash that identifies the state follows the identity of the TroopsLosses and FreeTroopsLosses list instances instead of what the lists contain. Two states with equal losses therefore hash differently, and so do a state and its copy. The hash should depend on content, and the update should handle a null Troops without crashing.

In Update, the code calls Troops.Equals(other.Troops) directly. That dereferences the current Troops, so a null value throws before we ever get to swap in the new value and enqueue it on OnTroopsChanged. The static object.Equals(a, b) fixes this. It returns true when both are null and false when exactly one is null, and otherwise it defers to the instance Equals. So a null current value counts as a change when the incoming value is non-null. Going from non-null to null is also detected now, and it enqueues a null. I'll check that OnTroopsChanged subscribers tolerate a null payload. When both values are null, nothing happens, which is right.

In CalcHash, RecentLosses is already hashed element by element through UpdatableUtils.CalcHash. TroopsLosses and FreeTroopsLosses, however, use List.GetHashCode, which is reference-based. The fix is to route them through the same per-element helper. Using losses.GetHashCode() per element, the way RecentLosses does, probably doesn't help, because the TroopsLosses type likely doesn't override GetHashCode. I'll confirm that, but the safer choice is a small private static hash over its fields: LossesDate, ExpirationDate, and Losses, with a null guard on Losses. Losses is hashed with its own GetHashCode. If it is itself a collection, that inner part is still reference-based and needs a look. I'd rather not change the TroopsLosses type from here, since this only needs to hold within this hash.

For tests, I want three things. Update with a null current Troops and a non-null incoming value should assign it and enqueue exactly once. Two instances built with distinct but equal TroopsLosses and FreeTroopsLosses lists should produce the same CalcHash. Changing a date in one loss entry should change the hash.